The live session's operator features lack checks for how they behave over time. Preview mode should only stage a clicked slide until TAKE puts it on the air, and "clear all" should drop slide, black and clear together. Auto-advance should turn slides only once its seconds have passed and wrap to the first slide while it loops. The stopwatch should bank elapsed time across pauses, and a paused countdown should hold what was left. These behaviours run during services, so a regression would show on air. Each needs a test that pins it down deterministically.

The live tests cover opening songs, the scene's credit line and the chyron. They do not cover preview staging, auto-advance or the timers. Those are the parts an operator leans on mid-service: J23 (preview/TAKE), J28 (auto-advance) and J27 (stopwatch and countdown). I want each as a single Fact beside the others, using the same `Library()` helper and a short two-slide song made with `NewSong`.

For preview, I set `PreviewMode` to true on a new `LiveSession`, open the song and `Select(1)`. The pair of `LivePosition` and `PreviewPosition` should read null and 1, because selecting only stages the slide. `Take()` should return true, and the scene's first box text should then be the second slide's line. After `ToggleBlack` and `ToggleClear`, `ClearAll` should leave no live position and both flags false. Comparing tuples keeps each assertion to one line and reports all values when one is wrong.

Auto-advance and the timers depend on wall time. Sleeping in a test is slow and flaky, so I pass the session a clock delegate that returns a local `DateTimeOffset`, starting at `UnixEpoch`, and move it forward by hand. Both of those tests build the session with that second argument. If the constructor does not yet take a clock, or the timers read `DateTimeOffset.Now` directly, that needs changing first. I'd rather check than assume.

For auto-advance, after `GoLive(0)` I set the seconds to 5 and switch it on. I also check that the settings read back as set and that looping is on by default. At 4 seconds, a tick must return false, because the bound is "once its seconds have passed". At exactly 5 it must return true and move to slide 1, so this fixes the comparison as inclusive. Five more seconds on the last slide should wrap to 0 with auto-advance still on, which pins the loop.

For the timers, I start the stopwatch and a five-minute countdown, advance one minute, then pause both. After ten more minutes of clock they must still read one minute elapsed and four minutes left, which shows paused time is not counted. I then restart the stopwatch, resume the countdown and advance a minute, expecting two minutes and three minutes, so banked time adds to the new run. Finally, `ResetStopwatch` should make the elapsed value null, meaning not running rather than zero. That distinction matters to whatever displays it.